The fallback loop in LightHouse that probes spots around the chest uses the opaque variable names `num` and `val`. That makes the alternating-side search hard to read and easy to break. Rename them to say what they mean, with no change in behaviour.

The fallback search starts from `center` and runs 20 iterations. Each probe shifts `pos.x` by an offset, positive when the toggle is 0 and negative when it is 1. If `ScanBeam(pos)` passes, the method returns true. After each probe the toggle increments; once it goes past 1 it resets to 0 and the offset grows by one. The comment above the loop already describes the pattern (+1, -1, +2, -2 … up to ±10), but the code names the two pieces of state `num` and `val`, so nothing ties them to that description. I am renaming them `side` and `distance`. They read directly against the comment, and the change is purely cosmetic.

I am keeping the toggle-and-counter structure and not rewriting the offset as a computation from `i`. A rewrite would risk changing the probe order, and this pass should not alter behaviour. Both variables are local to the method, so no other references should need updating. A test should confirm that the x offsets and their order stay the same: +1, -1, +2, -2 through ±10, with the first passing spot winning.